The file-lock helper in our file writer is public but spelled `IsFileinUse`, with a lowercase "in". That is inconsistent with our naming and awkward to find or call from tests and other code. Callers should use `IsFileInUse` instead. The behaviour must not change: it returns true only when an existing file cannot be opened exclusively, and a missing file counts as not in use. While touching this code, the surrounding writer code also has some redundant qualification and conversions that make it noisier to read. Those should be cleaned up without changing the output.

`IsFileinUse` tries to open the file exclusively. It catches `IOException`, logs a warning and returns true. A missing file is reported as not in use. The two writer methods poll it in a loop with a two-second sleep before writing their CSV output. The only problem is the casing of the name, so I want a plain rename to `IsFileInUse`. I am not adding a wrapper or an obsolete alias under the old spelling. Keeping both names would keep the inconsistency alive, and the method is simple enough that callers can be updated directly.

The log message inside the catch block names the method. I'll update it too, so the logs match the new identifier when someone searches for it. Both polling loops in the writer call the helper and need the new name. The test that holds a `FileShare.None` stream open and asserts the result is another caller. Its three calls, for a locked file, an unlocked file and a missing path, must all switch to `IsFileInUse`. Any other callers elsewhere in the project still need a search, because a public rename breaks them at compile time.

For the readability cleanup, both methods read the target folder through the fully qualified `System.Configuration.ConfigurationManager`. I'll shorten that to `ConfigurationManager`. This depends on the file importing `System.Configuration`. I need to check the using directives and add one if it is missing. In the gene-region CSV line, `StartIndex.ToString()` and `EndIndex.ToString()` are redundant, because `AppendFormat` formats its arguments itself. Dropping the calls gives the same text. The `System.Threading.Thread.Sleep` qualification can stay as it is.

The existing test already pins down the behaviour that matters. A file held with `FileShare.None` reports in use, and the same file reports free once the stream is disposed. A path that does not exist reports not in use. Once those assertions use the new name and still pass, the rename has kept the contract.